When a saved constant-humidity-ratio heating or cooling transformation is reopened from the list, the window does not show what was saved. It comes up switched to "Potenza, Portata" with the heating or cooling direction forced by the menu entry used. A heating step created by Trattamenti - UTA can therefore show up wrongly and lose its saved T2 and power. Reopening should show the saved mode, direction, T2 and total power, and should leave the stored rows untouched. Only a brand-new transformation should start from "Potenza, Portata" and the menu's direction.

In the menu handler for MnuRiscTitoloCost and MnuRaffTitoloCost, after FrmRiscRaffTit_cost.Show() the code always does two things. It sets CmbDatiIngresso to "Potenza, Portata", and it calls PerformClick on CkRiscaldamento or CkRaffreddamento. That happens even when _CodiceTrasf carries a saved code passed through CodiceTrasDacaricare. The form has just restored the saved mode and direction from the row, so these calls overwrite them. The result is a different mode, possibly the wrong direction, and probably a recalculation that changes the saved rows.

The fix is to run that default setup only when _CodiceTrasf is empty, meaning a new transformation. I prefer this to undoing the setup inside the form after the fact, because it keeps the defaults where they are chosen, and the form already knows how to show a saved row. I apply the same check to both menu cases.

This is not enough on its own. The class now applies the cooling label and blue line colour only when the code is "NUOVA", not based on code length. It reads PotTot, and it sets Raffreddamento from D_h. CalcolaTrasformazione skips recalculation when Punto2 is locked, so the UTA chain's values stand. On the form, the displayed mode becomes "CkT2_Port" when point 2 is locked, and CkTemperatura2 is unchecked. A new transformation clears CkBloccatoPunto1. The forced CkPortata1 check in one mode is dropped.

The test builds a UTA with an 8 °C coil followed by constant-humidity-ratio heating up to a 16 °C supply, then reopens the RITC row. It should check that EtiTracciaBreve contains "Riscaldamento" and that CkRiscaldamento is checked. It should also check that T2 is about 16, that the power equals the saved PotTot, and that the rows are unchanged after closing, with no errors.